The driver's Dispose can run at the same time as other work that adds, removes or touches devices, for example a finalizer or shutdown path racing with device setup. When that happens, the device collection and the list of entity removal functions can be changed while Dispose is iterating or clearing them. Devices can also be left half torn down, or be disposed twice. Teardown should run as one step with respect to the rest of the device lifecycle, so that shutdown is predictable and does not leave stale devices or corrupt the collections.

Today Dispose(bool) checks the disposed flag and, when disposing, snapshots devices.Values into a list. For each device it calls UnregisterInstallerSettings and Dispose, logging any errors. It then clears devices and entityRemoveFunctions, and only after all that sets disposed to true. Nothing holds a lock while this runs. Two concurrent callers can both pass the disposed check and dispose every device twice. Code that adds or removes a device under the class's _deviceLifecycleLock can also interleave with the clear, so a device added mid-teardown is dropped without being disposed, or the collections are mutated under the iteration.

The class already serializes device lifecycle operations with _deviceLifecycleLock. I'll take that same lock for the whole body of Dispose, including the disposed check and the final assignment. The check-and-set then happens atomically, and teardown cannot interleave with add or remove paths. A separate lock just for disposal would stop double disposal but would still race with device changes. The logic inside stays the same: the ToList snapshot, the per-device try/catch, and the clearing of both collections. Only the nesting changes.

I need to check that nothing inside the lock calls back into code that takes a different lock in the opposite order. A device's Dispose or UnregisterInstallerSettings reaching back into the driver could deadlock, or re-enter if the lock is a monitor. The finalizer path calls Dispose too, probably with disposing false, and it will now briefly take the lock, which should be harmless. A test should call Dispose from several threads and assert each device is disposed exactly once. It should also race device addition against Dispose and assert no exception is thrown and no device is left undisposed.